The share counter in the short tall man trackable event handler sits in a field named sCount. That name sits oddly next to what it holds and next to the PlayerPrefs key it is saved under, the target name plus "Shared". The tall man handler has the same field. Both handlers should give this field a name that says plainly it is the share total, matching the key, so the two classes read alike. Behaviour must not change.

Today the private int sCount holds how many times the target has been shared. Start sets it to zero. OnSharedEvent adds one. On detection it is reloaded from PlayerPrefs under TrackableName + "Shared" if that key exists, and the save routine writes it back under the same key. The name carries an "s" prefix that it shares with sTimer and sStopwatch. What that prefix means is unclear, and "Count" on its own does not say what is being counted. Someone reading the code has to follow the key string to learn that this is the share total.

I will rename the field to shared. That matches the "Shared" key suffix and the OnSharedEvent method. It stays an int, and the key strings stay exactly as they are, so values players have already saved still load. I am not touching sTimer, sStopwatch or counter. The need is only about the share total, and renaming the others would reach further than the task asks. The tall man handler holds the same field and the same five uses, so I am renaming it there too to keep the two classes matched.

The field is private, so nothing outside each class can depend on the name. Even so, it is probably worth a quick search for any reflection or serialized references to it. Each file has five uses: the declaration, the reset in Start, the increment, the load and the save. I need to catch every one, or the class will not compile. A test should check that after some OnSharedEvent calls and a tracking loss, the value under TrackableName + "Shared" holds the same count as before the rename, and that it reloads on the next detection.